The example scripts reach the SDK's `Spitfire` object through `Singleton.Singleton<Spitfire>`, which no longer matches where the singleton base lives: `Spitfire` now derives from `ZalviZo.Singleton<Spitfire>`. The examples should compile against that base and keep working as before.

This example script fetches settings on click through the instance's `Common.GetSettings()` promise chain. It maps settings to the `SessionUser` by returning the instance's `Player`, and it reaches the instance through `Singleton.Singleton<Spitfire>.Instance`. `Spitfire` now declares `ZalviZo.Singleton<Spitfire>` as its base, so the old qualified name no longer fits the base class the SDK object uses. The fix is to change the qualifier to `ZalviZo.Singleton<Spitfire>` at both call sites. Nothing else in the chain changes, including the `Then`, `Catch` and `HandleError` calls.

I am keeping the explicit generic base access rather than switching to something like `Spitfire.Instance`. That matches how the other example scripts are being rewritten: the error logger, the registration example and the level text all use the same form. I should grep the whole project for any leftover `Singleton.Singleton<` uses. A compile of the project is the main check. A scene-level test should confirm the click still resolves settings through the queue.